When a badge template is saved as JSON and read back, the front and back paper layers come back duplicated. The computed front and back style properties get serialized and then merged into the papers again on load. Round-tripping a template should keep exactly the layers that were designed.

In BadgeTemplate, FrontStyle and SideStyle are read-only properties. Each picks the first entry of Papers whose Type is Front or Side. They carry only the project's own Ignore attribute. That marker probably matters to the storage layer, but Newtonsoft.Json does not honour it. So serializing the template writes each paper twice: once inside Papers, and again under FrontStyle/SideStyle. Newtonsoft's default object-creation handling on deserialize can then reuse the existing BadgePaper returned by the getter and populate it a second time, appending to its layer list. The fix is to add JsonIgnore next to Ignore on both properties so they never reach the JSON. I keep Ignore for whatever uses it, and the getters stay as they are.

The test should build a BadgeTemplate from one front paper that holds two layers and round-trip it through JsonConvert. It should then assert that FrontStyle.Layers.Count is still 2. It should also print the paper for an attendee and decode the QR code. The expected value is the check-in code, or "AcCode" plus the certificate number when active is true.